Across the ProjectWise upload plugin, many helper methods assign a value to a local variable only to return it on the next line. This adds noise and is probably flagged by static analysis. The code should return these values directly, with behaviour unchanged.

In this transmittal event processor, the method that parses a person URI matches it against the regex anchored at `eb://0+/4/`. It throws "Wrong person uri" when the match fails. Otherwise it parses group 1 with Int32.Parse into `personId` and then returns that local. GetPersonGuid does the same kind of thing: it builds `assignedPersonGuid` from UniqueIdentifier.FromNamespaceAndIds, using the persons table object type, and then returns it. Neither local is used for anything else, so I can return each expression directly. Evaluation order and exceptions stay the same. A bad integer still throws from Int32.Parse, and a failed match still throws before anything is parsed.

The same pattern appears in sibling processors, the DMS helpers, and the SQL Server and Oracle DAOs that return the last inserted id, so I'm cleaning them up together. I'm not inlining `personId` in GetPersonGuid, because it feeds a second call. Existing tests for person GUID derivation should pass unchanged. They pin down that the same URI and context still yield the same GUID and that malformed URIs still throw.